The playground review reports problems like shop items showing as sold out, but it says nothing when several accounts or several articles share the same name or description. Repeated names make the demo look sloppy and confuse users picking from lists. The review should flag repeated account names and article descriptions as a minor finding, with a few examples and how often each repeats.

The review in PlaygroundService already reports findings through a callback that takes a severity, a title, a text and a suggested fix, as the stock check just above does. Nothing looks at duplicates, even though the filler that populates the playground can leave a trailing "(2)" on names that come back around. I'll add a private static async check that reads Cuentas.Nombre and Articulos.Descri with AsNoTracking, skips null or blank values, and groups names after stripping that suffix with SufijoRepetido and trimming. Grouping is case-insensitive (OrdinalIgnoreCase), so "Juan" and "juan (2)" count as the same name. Any group with more than one member counts as repeated.

I'll report one "menor" finding per list, not one per name, so a badly filled database doesn't flood the review. The message gives the total and at most EjemplosRepetidos examples, each with its count, and points to PulirNombres as the fix. Loading the name columns into memory is simpler than a grouped query in the database, because the suffix regex can't be translated to SQL. Both the constant and the fix text still need checking or defining, and the method still has to be called from the review. Tests should pin down that the suffix variant and case differences group together, that blank names are ignored, and that a list without repeats produces no finding.